Three faults in the main window need fixing. Closing the window with unsaved changes and answering "Yes" to the save prompt exits the program even when the Save As dialog is cancelled or nothing gets written, which loses the user's work. Undo after entering soil values in the speed dialog does not bring back the earlier values. And choosing a recent file can open a different, newer file whose name merely ends with the chosen one (picking "hole.SWMX" opens "zk1hole.SWMX"). The save prompt should keep the window open unless a file was really written, undo should restore the earlier soil values, and recent entries should open exactly the named file.

In QUADANORMain_FormClosing, the "Yes" branch calls tsmiSave_Click and then always calls Application.ExitThread. For a non-SWMX file that opens Save As, so a cancelled dialog, or a SaveFile call that returns false, still ends the thread. tsmiSave_Click returns nothing, so the closing handler cannot tell whether a file was written. I will add a private _isSaved field. The handler clears it before the call, and the two places where _controller.SaveFile succeeds (the direct save and the Save As path) set it next to iprocess = 20. If the field is still false afterwards, I set e.Cancel and return. Changing the save handlers to return a result would be tidier, but they are event handlers wired to menu items, and the field is the smallest change. A failed save also keeps the window open, which is what I want.

In the speed dialog handler, _controller.SaveOperate is called only after SeDepth, SeSpeed, LandType and isCustomed have been written. The snapshot therefore already holds the new values, and undo restores them unchanged. Most other edit handlers take the snapshot first, so I will move SaveOperate ahead of the writes. I will also call enabledCancel there, which probably enables the undo item. The early return when the dialog is not confirmed stays before the snapshot, so cancelling the dialog leaves the undo history alone.

In the recent-file handler, the loop matches with _openFileList[i].EndsWith(path). The list is newest first, so "zk1hole.SWMX" wins over an older "hole.SWMX". I will compare Path.GetFileName of each entry with the displayed text for equality. The comparison is case-sensitive, which should be fine if the menu text comes from the same stored path. Two folders holding the same file name still resolve to the newer entry, and the existing comment says so.

Tests should pin down three things. FormClosing, answered "Yes" and then with Save As cancelled, must leave Cancel set. After the speed dialog sets SeSpeed, undo must be enabled, and undo must restore the old speed with isCustomed false. Loading "hole.SWMX" and then "zk1hole.SWMX" and choosing the "hole.SWMX" entry must open the first file.